The test fixture can only launch the server once, so tests cannot check what happens after the server stops and comes back on the same data folder. I want tests to be able to restart the server on the same data and get a fresh token, so that data surviving a restart can be verified.

Today ServerFixture starts the dotnet process in its constructor and stores it in a readonly _process field. The temp folder and HttpClient live for the whole fixture, but there is no way to stop the process and start it again. The server is gaining on-disk schema files and rebuilding autoincrement and unique indexes lazily, and a new JWT key on every start. Those are only testable if a test can stop the process and start a new one on the same data folder.

I will move the startup code into a private Start method that the constructor calls, make _process writable, and add a public Restart. Restart kills the process tree and waits for it to exit, so the port and files are released. It then clears Token, because the old token is signed with a key that no longer exists, and starts again on the same _folder. A test should restart the server, log in again, and confirm that rows, autoincrement ids and unique conflicts are still there.